Several MonoBehaviour scripts (foam release, gull flight and motion, wave-following objects) copy a value into a throwaway local only to assign it to a vector or color component on the next line. The wanted outcome is leaner, easier-to-read code with behaviour unchanged.

In Wave_FoamRelease, the else branch next to the hitPoint LookAt stores 90f in angleY and then sets foamAngle.y from it. The fade code copies foamAlpha into opac just to set fColor.a. Both locals are used once and add nothing, because float is a value type and no one reads them later. So I assign the value straight into the component and keep the read-modify-write of eulerAngles and material.color. That step is needed, since a struct copy of the property has to be written back. Turning these into one-line property sets is not possible.

The same pattern shows up in Gull_fly, Gull_soar, Gull_motion and MoveWithWave, so I clean those at the same time. Where a comment sits on the removed local, such as "refresh", "full on" or the note about returning to the start position, I move it to the assignment. Behaviour stays the same: the foam still fades by Time.deltaTime * 0.2f and is still handled at alpha <= 0. A quick play-mode check of the foam yaw and the fade is enough.